Adding list event receivers always goes through the REST client, even when UseRestApi says REST should not be used (for example, when no app token is configured). As a result, registration fails on sites reached only through CSOM. Registration should follow the same REST-or-CSOM choice as the rest of the manager.

Right now the registration inside the try block calls GetRestClient().AddReceiver with sequence number 1000 no matter what UseRestApi returns. The comment there even admits it. So a manager built on a plain ClientContext, with no app token, still tries REST and the add fails into the catch. The fix is to branch on UseRestApi. The REST path stays as it is. The CSOM path looks the list up through ListProvider.GetById(listId) and adds an EventReceiverDefinitionCreationInformation with the same encoded receiverName, etype, serviceEndPoint and sequence 1000, set to asynchronous. Then it calls Context.ExecuteQuery. I keep the same catch so that failures are logged the same way on both paths.

A test should run AddReceivers over CSOM against a list that already has a receiver for the same client state. It should check that the list ends up with one receiver per requested type, all named for that state, and that the earlier receiver is gone. Whether earlier receivers get removed probably depends on code outside this block, which still needs a look.